Several tests build contracts (tblTarifeTeilnehmer) that point at a customer but at no tariff. Real contracts always have a tariff, and code that reads a contract's tariff probably cannot cope with a missing one, so these fixtures no longer match real data. This covers the payment-date helper, the SEPA mandate test and the "Weiß, Jörg" test. Each contract these tests create should carry a tariff, so that the tests exercise realistic data and keep checking the payment and billing behaviour they were written for.

In this file, contracts are created in three places. The helper that builds a payment date sets ReferenzTeilnehmerTarif to a new tblTarifeTeilnehmer holding only RefToTeilnehmer. The SEPA test's contract has Besteller, SEPAMandatsReference and contractAndSepaConfirmedDate. The "Weiß, Jörg" test's contract has customer and Besteller. None of them sets RefIDToTarif. The same gap exists in other test files that build course bookings, invoices and offers, so the fix has to cover all of them together.

I could make the code that reads the tariff tolerate a null tariff. A contract without a tariff does not occur in practice, though, so that would only hide a fixture defect. Instead each contract gets a minimal tblMitgliedschaft. Here a Description of "Tarif" is enough, because these are plain payment contracts. The course-booking fixtures in other files use AsDefinedByCourse, and the offer fixture marks its tariff aktiv. I keep the tariff inline in each initializer, next to the other fields, rather than adding a shared helper. That keeps each test readable on its own.

One thing to check is persistence. The new tariff is never saved explicitly. I expect it to be stored along with the contract when tarif.Save() or kunde.Save() runs, but I should verify this rather than assume it. The existing assertions on amounts, instalment numbers, mandate references and booking notes should still hold without edits. The tests need to keep passing now that every contract refers to a tariff, with no change to expected values.